In the Dracula game mode there is no way to open the level editor on the loaded level. Players and designers want a keyboard shortcut, bound under "editor.open", that opens the editor over the current level. It should work only when an editable level is loaded and no editor is already open, so that levels can be tweaked in place without leaving the game.

Right now this setup only wires the map. It closes the map on LevelLoadedEvent, gives GameContext.Levels the map opener, and opens the map. Nothing registers an editor action, so GameContext.Shortcuts has nothing to bind "editor.open" to. The ShortcutManager constructor probably now loads bindings from "Data/Shortcuts", and the manager binds actions already registered when it reads a file. The file binding "editor.open" to a key probably still needs a look, and I need to check whether registering after that load still picks up the binding.

I register the action with a guard: LevelObject.getLevelObject() must be an EELevelObject, and SceneUtil.getLevelEditor() must be null. This stops the editor from opening on levels that cannot be edited and stops a second editor from stacking on the first. I pass false for the last parameter, but I still need to confirm what that flag means. Opening the editor stops play, turns on edit mode, stores the editor in SceneUtil, and registers a KeyDownEvent listener for editor.OnKeyDown. I hand that listener's unlisten to editor.addHandler so key routing is dropped when the editor goes away, which probably avoids leaking listeners across openings. A test should cover three things: the shortcut does nothing on a level that is not an EELevelObject, it does nothing when an editor already exists, and key events stop reaching the editor after it closes.